Some CSV data files have rows with more fields than the fixed width the readers allow: 44 for two readers and 50 for the other two. A row wider than that makes loading fail with an exception. For example, a backpack entry in itempictadd.csv that is wider than 50 fields breaks the item list. Rows of any width should load, and the usual minimum widths should still apply.

Each of these CSV readers first scans the file and counts the widest row into maxkakutyou. It then closes the reader and overwrites that count with a constant: 44 in the first two readers, 50 in the last two. The old comment says so directly: a row with more than 44 fields throws. The buffer is sized from this constant, so a wider row overruns it. The fix is to keep the counted width and raise it to the constant only when the count is smaller. I keep the floor rather than using the raw count because later code reads fixed positions, such as column 26 in the second reader. Narrow files still need that much room. The grid width _col stays as it is (6, 7, 50, 50), since it controls what is stored, not what is parsed.

A test should append a backpack row to itempictadd.csv that is wider than 50 fields. It should check that the list still loads and contains that id, and then restore the file afterwards.